When a const native pointer is wrapped through WrapNativePointer, the owner object the caller passes is thrown away. The const OnLight wrapper then holds no reference to the object that owns the native memory. That owner can be collected while the wrapper is still in use. Const wrappers should keep the owner alive the same way non-const wrappers do.

Right now OnLight.WrapNativePointer returns null for a zero pointer. For isConst it calls the two-argument constructor with null as the owner. For the non-const case it calls the three-argument constructor with doDelete and owner. The doc comment says isConst drops both doDelete and owner. Dropping doDelete makes sense, because a const wrapper should never free the pointer. Dropping owner does not. The owner is what keeps the underlying object reachable, and a const view into it is just as exposed to that object being collected or disposed.

The fix is to pass owner into the const constructor and to change the summary so it says only doDelete is dropped. The same pattern appears in OnGroup, OnTexture, OnMaterial, OnMeshFace, OnMeshParameters, the MArgsRhinoGet* classes and others, so I am changing them together. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner. It should also check that a zero pointer still returns null.